The protected visibility helper in the enemy-type base class is misspelled as IsPostionVisible, which is inconsistent with the utility it wraps, UnityPhysicsUtils.IsPositionVisible. It should be spelled correctly so the code reads cleanly and derived enemy types can find it predictably.

The base enemy-type class exposes a protected method, IsPostionVisible, that simply forwards to Utils.UnityPhysicsUtils.IsPositionVisible. The same class uses it in a loop over possiblePoints, checking each point from localPlayerAgent.EyePosition and returning the first visible one. The typo has no effect on behaviour, but it differs from the wrapped utility's name and makes searching awkward. I am renaming the method rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the method is protected, so only derived classes can reach it.

Because it is protected, subclasses in the EnemyTypes namespace probably call it. Every such call site needs to be updated in the same change, or the build will fail. The call in the point-search loop is the only one I can point to here. I will search the project for any others. Behaviour does not change, so no new test is needed. Compiling the project successfully is enough to confirm that every reference was updated.